The targeting code in TargetingSystem is hard to follow because many locals have names that say nothing about what they hold. A raycast hit is called "explore", the marker loop variable is "flake", the arc threshold is "calculation", the distance to the override target is "targetParameter", and the nearest-target tracker is "myDistance". Anyone reading or reviewing target selection has to work out each one from context. I want these locals renamed to say what they mean, with no change in behaviour. The marker cleanup loop in FighterTargetingSystem, which mirrors this one, should get the same name so the two classes read consistently.

The class mixes two jobs. The player's click handling places "targetX" markers on layer 11. EvaluateTargets picks a target from an override, from the FleetAI's nearby components, or from the xTargets array. The logic is fine, but the local names hide it. "flake" is a marker being destroyed. "explore" is the RaycastHit. "nTargeted" is the flattened click point. "zconstraint" is a marker's position before its z is pinned to the weapon's plane. "cDirection" is a normalized direction to a candidate. "calculation" is the dot-product cutoff taken from arcLength. "xComponents" holds the AI's nearby components. "justChecked" is a ship_component lookup. "newDot" and "oldDot" are direction vectors, not dot products, which is actively misleading.

I am renaming only, so every name must keep the same scope and not shadow anything. The risky one is the foreach over xTargets in EvaluateTargets, which uses a variable called "target". The class also has a field named target, which the click handler sets from the raycast hit and which the override comparison further down reads. Inside the loop the local hides that field, and a later edit could easily mix them up. I am calling the loop variable "candidate" so that "target" means only the field. "targetDistance" is safe for the override branch because that declaration sits inside its own if-block. The later closest-target loop appears to declare its own targetDistance in a separate block, and I should confirm the compiler agrees. "direction" replaces "cDirection" and is assigned in both the override branch and the arc loop, so it stays declared once at the top of the method.

I could also restructure parts that read oddly. One is the dangling if/else around nonexistent or disabled components in the AI branch, where the else binds in a way the indentation hides. Another is the rule that a marker is destroyed only when its layer is 11. Both are tempting, but mixing behaviour changes into a rename makes the work impossible to review. I am leaving the control flow, the comments that describe it, and every condition exactly as they are. That includes the `<=` versus `>` arc comparisons, the `>=` weaponRange check, the 10000000000f starting distance, and the marker destruction rules in the cleanup method.

Naming choices: "marker" for the layer-11 objects, because the surrounding comments already call them markers. "hit" for the RaycastHit, since that is the Unity convention. "clickPoint" and "markerPosition" for the two z-flattening steps. "arcThreshold" because it is compared against a dot product. "nearbyComponents" to match GetNearbyComponents. "shipComponent" for the GetComponent result. "closestDistance" for the running minimum. "newDirection" and "oldDirection" for the vectors fed into Vector3.Dot against transform.right.

FighterTargetingSystem repeats the single-target cleanup loop with the name "singleTarget". I am renaming that to "marker" too, so a search for the pattern finds both copies under one name. Other subclasses may override the click handling, and they probably deserve a quick look to see whether they use the same loop. None of these are public members, so no callers outside the method can break.

Tests should show identical behaviour. A manual click on an enemy part should still parent a marker to it. A click on empty space should still leave a layer-11 marker at z = 0, which then moves to the weapon's z. With a 90-degree arc, a target behind the weapon should still be rejected. The closest in-range enabled component should still be chosen. Override targets beyond weaponRange should still be cleared. If there are existing play-mode tests, they should pass unchanged, though a clean compile does not show that no renamed local collides with a field, since C# lets a local hide a field.